In the editor's Find/Replace, turning on regular expressions and typing a pattern that isn't a valid regex, such as an unclosed bracket or parenthesis, makes Find, Replace or Replace All throw an unhandled exception. Users mistype patterns all the time, so this should not crash the app or lose their text. Instead the user should see a message saying what is wrong with the pattern, and nothing should be found or replaced. The text and the selection should stay untouched so the user can correct the pattern and try again.

Every search path builds its pattern through MakeRegex. It escapes _findWhat in plain-text mode, uses it as-is in regex mode, and adds IgnoreCase and RightToLeft as needed. Find, Replace and Replace All each call MakeRegex and use the result straight away. In regex mode a malformed _findWhat makes the Regex constructor throw ArgumentException, and nothing catches it. Plain-text mode is escaped, so it should never fail this way, but the same guard covers it at no cost.

I want the failure handled in one place, so MakeRegex catches ArgumentException, shows its message in a box captioned "Find", and returns null. Each caller then checks for null and returns before it touches editTextBox. I could validate the pattern when the user edits it in the dialog instead. But the pattern is only compiled at search time, and that is where the options (case, direction) are settled, so catching at construction is simpler and covers every caller. Each caller keeps the regex in a local variable. In Replace All this matters: the Text assignment and the "replaced" count must not run on failure, so the status label is not updated. A separate guard already returns early when _findWhat is empty, and it stays as it is.

The folder search elsewhere now reports its errors the same way, in a message box rather than an exception. Tests should drive the dialog with regex on and a pattern like "(". They should accept the modal box and assert that the text and the selection are unchanged after Find, Replace and Replace All. They should also check that searching upward with the invalid pattern gives the same message.